On the printed results page, a double slab's plan is drawn over the note row above it. The plan's slab fill hides the "Shown…" note. The plan should start below that note, as it already starts below the title and scale row, so the note stays readable.

In PagePrintingResults the plan's drawing area begins one row below the current print position: locTop = p.Current.Y + p.HeightRow. That row holds the title and the scale. Because the plan fills its slab, anything it overlaps is covered. For a double slab there is one more text row, a note, which is probably printed right after the title row. The plan still starts only one row down, so its fill hides the note. The simplest fix is to push locTop down one more p.HeightRow when _Pos.Geometry.Slab.SlabType is EnumDictionary.SlabTyp.Double. PartPictureHeight is computed from locTop, so the plan shrinks to fit and still ends at the client bound. Other slab types keep their current layout.

A test should print a position with a double slab and check that the note's word "Shown" ends above the plan's topmost text, the girder spacing "18". To do that, the test helper that builds positions needs a slab-type parameter, and the ETAD edge column should become a double slab.